Incoming commands on a TCP session are sometimes silently dropped. Bytes are already waiting on the socket, but if the receive they trigger takes a little too long to finish, that pass appends nothing and the command is lost. Every command that arrives should be read and processed.

Right now, once the socket reports iBytesAvailable, the code sizes receiveBuffer from that count, starts clientSocket.BeginReceive, and waits on AsyncWaitHandle.WaitOne(50, False). If the wait times out, asyncCallbackReturnValue is false, the block that decodes receiveBuffer with ASCII and trims NUL characters is skipped, and nothing is appended on this pass. The receive is still pending, though, so whatever it eventually pulls off the socket ends up in a buffer nobody reads. That is how a command goes missing when completion is slow. The bytes are already known to be there, so the receive will complete, and waiting for it without a timeout is both simple and correct. Making the 50 ms bigger would only narrow the gap, not close it.

The edge case is a receive that never completes, for example after the peer drops. That would now block the loop. I probably still need to check how disconnects are handled around this code. A test should delay completion past 50 ms and assert that the command text still arrives intact.